UI mediators don't agree on where notification names come from. Some use ViewNotification, some Notifications, and some NotiConst. Several also import Com.Game.* namespaces only to reach them. MapMessageMediator is one of the ViewNotification users. This scatter makes it hard to tell which name a panel listens for, and easy for two mediators to spell the same event differently. I want every mediator, this map-message panel included, to refer to one shared set of notification names. Behaviour stays the same: the same panel opens and refreshes on the same events.

MapMessageMediator sets mNotify to ViewNotification.OPEN_MAP_MESSAGE and opens on UIManager.Layer.Second. Its interests are OPEN_MAP_MESSAGE, ADD_BATTILE_GUILD, ADD_FIGHT_GUILD and UPDATA_STAGERECORD_INFO, all from ViewNotification. In HandleNotification, OPEN_MAP_MESSAGE records a non-empty Type for back-navigation and then opens the view. Both guild notifications call addNewGuild, but only when view is non-null. The stage-record notification calls view.UpdataStageRecod, also behind a view != null check. The file pulls in Com.Game.Manager, Com.Game.Module, Com.Game.Const and Com.Game.Data, probably mostly to reach ViewNotification. EmbattleMediator listens for ADD_BATTILE_GUILD and ADD_FIGHT_GUILD too, but through Notifications, so the shared events are named through different classes.

I'll point every reference at NotifyDef, which MainUIMediator, EmbattleMediator and MailMediator are moving to as well. I'll keep the constant names as they are, odd spellings included (BATTILE, UPDATA), so the string values and any senders elsewhere still match. Renaming them would be a separate, riskier job. The Com.Game.* usings come out. That only compiles if NotifyDef and everything else this file uses, such as UIManager, resolve without them, and that still needs a look. Senders in files I'm not touching need checking too. If NotifyDef's values differ from the old ViewNotification strings anywhere, a panel would silently stop reacting.

A test should send each of the four notifications and check the results. OPEN_MAP_MESSAGE with a Type should open the view and record the Type. Both guild notifications should call addNewGuild only when the view exists, and nothing should happen while it is closed. UPDATA_STAGERECORD_INFO should refresh the stage record. Ideally there is also a check that the NotifyDef strings equal the values the old classes used.